Refreshing the project list throws away the existing project rows and builds new ones, so each row loses its state, such as what was selected or expanded. After a refresh, a project that is still loaded should keep its row and that row's state.

In DoRefresh I walk ApplicationState.GraphicManager.Projects and look for an existing ProjectModel whose FullPath equals, ignoring case, the project's Name. IProject exposes both Name and Filename. FullPath is probably filled from the filename, so it almost never equals the display name. When nothing matches, a fresh ProjectModel is created, and the old row's state is lost on every refresh. The fix is to compare FullPath with project.Filename and keep the case-insensitive comparison, since paths may differ only in case. Matching on the name would also be wrong if two projects share a name in different folders. Filename is what LoadProject and RemoveProject take, so it is the natural key.

I should check how ProjectModel sets FullPath to confirm that it really holds the filename. The summary comment should also say Filename instead of Name. A test should refresh twice with the same loaded project and assert that the same ProjectModel instance comes back. It should also cover a filename that differs only in case, and check that a newly loaded project still gets a new model.